The chart images that the auto report builds, the pie chart and the violation chart in another model, can fail when the report later draws or saves them. That happens because the data behind each image is gone by then. Each returned chart image should stay usable for as long as the report holds it.

Right now the chart method renders the chart to PNG in a MemoryStream that sits inside a using block. It returns System.Drawing.Image.FromStream(stream), and the block disposes the stream on exit. GDI+ images made from a stream keep reading from that stream for their whole life. So the returned Image has a closed source, and a later draw or save can throw a generic GDI+ error. Copying into a new Bitmap inside the block would also work. I'd rather keep the stream alive and let it go when the image does. A MemoryStream holds no unmanaged handle, so skipping Dispose costs nothing beyond memory.

I also rewind the stream to position 0 after SaveImage, so decoding doesn't depend on where the write left the cursor. A comment will explain why there is no using block. The violation chart method in the other model has the same pattern and gets the same fix. A test should render each chart, then draw or save the returned image after the method returns, and check that it succeeds with the expected size.